Searching jobs by column never returns what the user typed. The query the Job service builds for a column search is malformed, and whatever the user enters is ignored in favour of a fixed string, so lookups fail or come back empty. The first, last, next and previous record navigation also needs to return the correct job id reliably. Building the select lists for the views should use the repository's list data. Search and navigation should behave the same way for jobs as for people, friends and messages, because users rely on them to move through records.

The search method checks the column with IsColumnName and then builds an Entity SQL string by concatenation. That string selects from "db.Job", puts the parameter inside quotes as '@key' followed by a stray escaped double quote, and binds the ObjectParameter "key" to the literal text "value" rather than to the method's value argument. The query is therefore either rejected or matches a literal string, and the caught exception or empty result hides the problem. The fix is to write proper Entity SQL: SELECT VALUE it.column FROM WorkEntities.Job AS it WHERE it.column LIKE @key ORDER BY it.column, with the parameter bound to value. SELECT VALUE gives a plain string sequence, which matches CreateQuery<string>. I still need to confirm that WorkEntities is the real container name, and whether callers already add LIKE wildcards to value or expect an exact match.

The navigation methods filter and order with Entity SQL strings and then project with SelectValue<int>("it.id"). I want to replace that string projection with the typed id property through AsEnumerable().Select(x => x.id). That drops the second string expression and the explicit int cast in favour of the compiled property. The Where and OrderBy steps stay on the server. The cost is that filtered rows come to the client as whole entities, and LastOrDefault reads all of them before picking one. I accept that for now, because the "last" variants already called AsEnumerable().LastOrDefault() and so already read the full ordered set in memory. When nothing matches, the result is still the default, 0, which callers probably treat as "no record".

MakeSelectList calls GetSelectList unqualified. That lookup probably belongs to the repository, so I will call _repository.GetSelectList explicitly. The comment about ViewData.Add throwing on a duplicate label still applies, because each label must still be added only once.

The Person, Friends and Messages services share this code, so they need the same corrections to keep the services consistent. Messages already binds value and unquotes @key but still uses "db.Messages". Tests should pin down these behaviours. A search for a known prefix or pattern returns the matching column values in order, and an invalid column returns null. Next and previous from a mid-range value return the neighbouring ids. First and last return the extreme ids, and an empty match yields 0. The select list should contain the repository's entries with the selected index applied.